Components that run frame animations have no common way to tear them down, so each one stops, detaches and drops the animation in its own way, or forgets a step. We want a single shared teardown helper for frame animations, matching the existing player cleanup.

This helper class already has a static routine that clears, disposes and nulls a player passed in by reference. Frame animations need the same treatment: stop the animation without letting it finish, release the view it is attached to, and clear the caller's field so it is not reused. I'll add a generic method that takes the animation by ref, constrained to FrameAnimation, so subclasses can pass their own fields without casting. It does nothing when given null. It stops with Animation.EndActions.Cancel, calls Detach, then sets the reference to null.

FrameAnimation comes from the TV NUI assembly, which is brought in under an extern alias. So this file needs the TVNUI alias and a using alias for the type, like the other component file. Callers that tear down animations by hand should probably switch to this helper; that still needs checking. A test should confirm that a null argument is a no-op and that after the call the caller's reference is null and the animation is stopped and detached.